The entity model now exposes the COAS document-type table as `tiposdocumentosSOLDEREL`. The hand-written part of `BRISATRAEntities` still loads and caches the old `tiposdocumentosCOAS` set. It also carries the `Aplicacion`, `AW` and `OtrosDatos` properties, which tie the context to `tsUserControl` and `accesoswebcoas`. The context should match the renamed model and drop those properties, so that the project builds and document-type descriptions keep resolving.

Today `ListaTiposDocumentosCOAS` fills a shared `_ListaTiposDocumentosCOAS` from `dc.tiposdocumentosCOAS` the first time it is called. It opens that connection with `Utilidades.NuevaConexion(False, False, Nothing)`. Only `Nothing` triggers the load, so an empty table stays cached as an empty list for the life of the process.

The generated side has renamed the entity, so `tiposdocumentosCOAS` no longer exists there. Navigation properties such as the one on `coeficientesfases` now point at `tiposdocumentosSOLDEREL`. I rename the function, its backing field and the entity set, and I keep the load-once-and-cache behaviour exactly as it is. I still need to check that a shared `_ListaTiposDocumentosSOLDEREL` field is declared somewhere in the partial class.

The `Aplicacion`, `AW` and `OtrosDatos` properties come out. Before removing them I have to search the project for any remaining readers or writers.

The caller in `DocumentosExtendidos` switches to the new list and to `idTipoDocumentosSOLDEREL`. It still uses `First`, so a missing id still throws. A test should check three things:
- Repeated calls return the same cached list.
- A known id resolves to its description.
- An unknown id still raises.